The live item event's exchange confirmation has no test coverage for what it shows. The tests tap an exchange row, decide the confirmation and check the item received. They never check that the confirmation's row shows the macaron cost from m_event_exchange_cost. They also never check that the confirmation leaves out the "より交換可能" opening-date text while the exchange is open. A confirmation that showed the wrong price, or said the exchange was not yet available, would pass unnoticed. The exchange tests, including the raid event's use of the shared exchange helper, should pin down the cost the confirmation shows.

The shared helper `Exchange(int id)` in LiveItemExchangeTests drives a whole trade. It taps the row's `button`, waits up to 600 frames for a displayed `LiveItemEventExchangeConfirmModalController`, and runs 30 frames. It then taps that modal's `decideButton`, waits for the `LiveItemEventExchangeEffectView`, taps its `tapButton`, and reads the item name and count from the result modal's `itemDataView`. It returns only those two strings. So the confirmation step is tapped through and never inspected. Whatever price its row renders goes unchecked, and so does any availability note it shows.

The confirmation modal holds a row of its own. That row is the `view` field, a `LiveItemEventExchangeListDataView`, the same component type as the list rows. This is also why `Row(id)` filters out views whose parent is a `ModalController`. The row's cost sits in its `price` array of `PriceDataView`, each with a `priceText`. The cleanest check is to read `price[0].priceText` on the confirmation's view while the modal is up, before deciding. Reading it after the decide tap would be unreliable, because the modal may be gone or rebuilt. I use the first price entry because these exchanges are paid in a single currency, the event's macarons. If an exchange ever has several cost lines, this check sees only the first.

I return the cost through the helper instead of asserting a value inside it. The helper serves exchanges with different costs: exchange 5 in this file and exchange 6 from RaidEventTests. So the expected number belongs with each caller. That widens the return type to a three-string tuple (cost, item name, item count). Every caller must change, including the raid test, which now expects ("3", "APドリンク", "1"). The birthstone test here expects ("5", "1月の誕生石（SS）", "1"). Both expected costs match the macarons the existing assertions already see taken. For exchange 5, `user.eventItems[810003]` is 5 afterwards and the row shows "所持：5". For exchange 6, the count goes from 10 to 7. Other callers of `Exchange` may exist in further files, and each needs its expectation updated. I still need to search for them.

The opening-date text is a separate concern. The list-row test already asserts that no Text under `Row(5)` ends with "より交換可能". The confirmation's row could still render that label on its own if it builds its availability state differently from the list. So I add the same `DoesNotContain` check over the confirmation's child Texts. Putting it inside the helper applies it to every exchange the tests perform. All of these exchanges are open ones, so asserting absence there holds. If a future test wants to exchange through a not-yet-open row, it would need a different path anyway, because such a row probably cannot be confirmed.

Timing matters here. The helper already waits for `displayed` and then 30 frames before touching the decide button. The cost and the label are read in that same window, so the view should be populated by then. I look up the confirmation once and reuse it for the read, the assertion and the decide tap. That avoids a second `FindObjectOfType` and keeps all three on the same instance.

The tests now pin down three things. The confirmation shows the row's cost as plain text, such as "5" or "3". It carries no "より交換可能" note for an open exchange. The trade's results stay as before: growth versus consumable routing, macarons taken and the trade counted. I also update the class summary to say the confirmation's row shows the cost.